The demo menu's countdown script uses cryptic method names, `t` for the coroutine and `here` for the follow-up check, so it is hard to tell what each does. Give them descriptive names so the countdown-then-return-to-main-menu flow reads clearly, without changing behaviour.

Right now `Start` grabs the Text component, sets the "Going to the main menu in 5 seconds." message and starts the coroutine `t`. `t` waits one second, decrements `x`, rewrites the message with the new value, then calls `here`. `here` loads "Main Menu" when `x` is 0, or starts `t` again otherwise. The logic is fine. The problem is only that `t` and `here` say nothing about their purpose. I'll rename `t` to `CountDown` and `here` to `LeaveOrCountDown`, so the names describe the one-second tick and the branch between leaving and ticking again. I'll update both `StartCoroutine` calls and the call inside the coroutine.

I'm not restructuring it into a single loop, because that would change flow and this is meant as a pure rename. Both methods are private, so a rename within this class should be enough. Still, I should check that nothing else in the project refers to these methods by name as a string, for example through `Invoke` or `SendMessage`. A quick check should confirm the text still steps down each second and the scene still loads when `x` reaches 0.